When a user asks for a document scan while another scan is still running, the running scan stops being marked as in progress. After that the timers and later requests can start overlapping scans. A rejected or early-returning request should leave the running scan's state untouched.

Right now the method sets varIsScanning to true only after all of its early returns. The finally block then sets it back to false on every path. The comment there assumes the flag is already false whenever an early return happens, but that is not true when a return happens because a scan is already running, which is probably one of the early exits. In that case the second call clears the flag of the first call, which is still working. The timers and this method rely on that flag, so a parallel scan can then start.

I am adding a local boolean, varScanStarted, and setting it in the same statement that sets varIsScanning. The finally clears the shared flag only when this call set it. I prefer this to moving the try/finally so it wraps only the loop. That would leave any code between the assignment and the loop uncovered. With the local boolean, one finally still handles every path, including exceptions after the flag is set. Both comments need rewording to match.

A test should set varIsScanning to true through reflection, call funcScanDocsByUserAction with null, false, false, false, and check that the flag is still true afterwards. It should then reset the flag so the rest of the form test is not affected.